The guild team list in the team panel asks the server for guild 1 every time, whatever guild the player is in. Players should see the teams of their own guild, so the request needs to carry the player's real guild.

Today `ZuDui.getGuildTeamList` builds a `team.getGuildTeamList` command and always appends `guildId` as the literal 1. Members of any other guild get guild 1's teams or none at all. The player's guild is already held in `CQGameVariable.myCQGuildData`, so I'll pass its `Id` instead. That field can be null, for a player with no guild or before the guild data has arrived. I don't want a null reference, and I don't want to fall back to 1 and show a stranger's guild, so I'll send 0 in that case. I'm guessing the server treats 0 as "no guild" and returns nothing, but that still needs checking on the server side.

The trade test sends `getGuildTeamList` and expects the "Azure" team under guildParent. The comment I'm adding says the server lists only the teams for the player's guild (Dawn, 7). I need the test to wait until `myCQGuildData` is non-null before sending the request. Otherwise it could race the guild data, send 0, and fail for no real reason. That wait also makes the test check that the real guild id goes out.